The glucose meter comparison verification gives wrong results when the sample count box is changed after the samples have been entered. The result grid and the pass rates follow the number in the box, not the samples actually entered. So five entered samples checked with the box set to 6 are scored out of six, and a meter that should pass falls short. Results should be based only on the samples actually entered, whatever the count box says.

Today the verification builds the result grid with one row for each unit of txtSmpNum.Value. Each pass rate, d1 through d6, is the passed count divided by that same value, rounded to 4 places. The samples themselves come from dt, the entered data. When the user raises the count after filling the grid, nothing keeps the two in step. In the test case, POCT-1 and POCT-2 each pass four of five samples, which is 80% and meets the annual rule. Divided by 6 instead, the rate drops below 80% and the annual verdict turns into a failure. Any code that reads a sixth sample to fill the extra grid row probably needs a look too.

I will use dt.Rows.Count both for the number of result rows and as the divisor for every rate. The entered data is what is actually being judged. Resetting or rebuilding the grid whenever txtSmpNum changes would throw away the user's input. Blocking the change would only push the mismatch somewhere else. The comment that says the grid "always gets txtSmpNum.Value rows" has to be rewritten to match. The test should set txtSmpNum to 6 after the five results are entered. It should then assert that the annual run shows no message box and still reports both meters passing at 80%, with the between-meter comparison failing. The new-instrument run, which needs 95%, should still fail both meters.